The continuous variates each hard-code their form-parameter limits, written as 0.00001 or 1e-5 for the lower bound and 100000 or 1e+5 for the upper. These copies can drift apart. I want one shared definition of these limits, so that every distribution uses the same values and a change to them happens in one place.

This constructor builds the Form domain as an open lower bound at 0.00001 and a closed upper bound at 100000.0, and then adds it to Parameters. Birnbaum–Saunders, Gompertz, log-logistic, inverse Gaussian, Nakagami, Su Johnson and the Weibull variant spell the same limits out as literals, in slightly different forms. Nothing ties these together, so changing the limit means hunting through every file and hoping none are missed. I'll reference a shared Constants.SmallParameterValue and Constants.BigParameterValue, which probably need defining in a file I still have to add or check.

I keep each distribution's bound types exactly as they are, since open versus closed is a per-distribution decision tied to its formulas. Only the numbers become shared. I leave the bounds that really differ on purpose as literals. That covers the lower bound of 1 in the distribution that needs form above 1, and Form2's 1e+2 upper bound in the Weibull variant. A test should confirm that each Form domain still rejects 0.00001 where the bound is open, and still accepts 100000 where it is closed.